The client's localisation and app-version helpers are being moved under a common SELSAVIO root namespace. Call sites such as the territory-destroy report's summary title, content and summary still call the translator through the bare I18N namespace. They need to resolve under the new root so the client still builds and shows the same localised text.

This report class in GKClient builds its title, content and summary strings by calling I18N.I18n.T with the dialogs.message.territorydestroyreport keys. The content and summary pass a dictionary with typename, player and, for the summary, x and y. Once the translator lives under SELSAVIO.I18N, the bare I18N prefix probably no longer resolves from inside GKClient, so these calls need the full SELSAVIO.I18N.I18n.T path. The same goes for many other files, including the app-version check, which becomes SELSAVIO.APP_VERSION.AppVersion.

I could add a using directive or an alias instead. But other files in this change use the fully qualified form, and a short "I18N" name could clash with anything else named I18N. Writing the full name at each call keeps every call site consistent and unambiguous.

Only the namespace changes. Keys, arguments and the null dictionary stay the same. A build across the project is the main check, along with confirming that these three strings still come out translated.